The monster preview misbehaves in two cases. When the preview rig sits away from the world origin, the camera does not centre on the loaded prefab. And when an msm2 monster is opened while an msm1 prefab is still loading, that prefab appears afterwards next to the msm2 animation. Each preview should frame its content correctly and show only one source.

The prefab path loads the asset in a coroutine, then fits the orthographic camera to the result's bounds. It sets orthographicSize from the larger side with a margin. It then puts the bounds centre straight into renderCamera.transform.localPosition. Renderer bounds are in world space, so this is only right when the camera's parent sits at the origin. Moving the rig to (5, 3, 0) shifts the camera off the prefab. I'll convert b.center with the parent's InverseTransformPoint and keep z at -1. Setting a world position is the other option, but it would also move z, and the local -1 depth is what the code means.

SetMSM2Anim destroys any existing msm1Anim, but it leaves a pending prefab coroutine running. That coroutine later creates the prefab beside the renderer. Calling StopAllCoroutines first cancels any pending load. This is probably fine because the only coroutines here are likely loads, but that still needs a check.

Tests should cover two things. With the rig offset during load, the camera's localPosition should be (0, 0, -1) once the rig is reset. After an msm1 push immediately followed by an msm2 push, no AEAnimInfo should remain.